The filter check in Holds sometimes reports the wrong field or component. It relies on node suffix text rather than where a node actually sits in the parsed segment. Matching should follow real positions: field n is the nth member after the segment name, and components count from 1.

Right now Holds finds the matching path and accepts it when the head name equals the filter code. It also requires the Primary node's Suffix() string to equal the filter level plus one, and the Tertiary node's Suffix() string to equal the component number. That ties the match to whatever label a node carries, not to its place in the tree. If a suffix is missing, formatted differently, or out of step with the node's order, which is probably what happens with some nodes, the field and component tests give wrong answers.

I will derive the positions from the tree itself. The Primary node's index in Head().Members() should equal the level, because the segment name sits at index 0. The Tertiary node's index in Secondary().Members(), plus one, should equal the component. The doc comment needs to describe members in the same terms. One edge needs a look: when IndexOf finds nothing it returns -1, so a component of 0 would then match. Tests should cover a matching field and component, an off-by-one level, and a wrong component.